Page 8 reports itself to analytics as "Page7", and its blow event says "Page 7", so its data is merged with the real Page 7. Several other pages are off by one in the same way. On Page 8 the large hint also does not drop to the bloom image's real height. A half-play animation run keeps going past its halfway point on the last loop. Each page should report its own name, and the hint should line up with the bloom.

In Start the controller calls ga.LogScreen("Page7"), and a comment explains it away as a grouping choice. The microphone blow event label also says "Page 7". The neighbouring controllers are also shifted: Page7 logs "Page6", Page9 logs "Page8", Page15 logs "Page12", and so on. So this is not a choice. The names are stale, and every page needs to log its own number. I will fix the screen name and the event label here, drop the misleading comment, and correct the other controllers too. For the large hint, the target y comes from calling TransformPoint on the RectTransform with its own localPosition. That treats a point in parent space as if it were in the object's own space, so the transform is applied twice and the y is wrong whenever the image is offset or scaled. The world position is already in BloomImageTransform.position, so I will read it directly on every page that uses this pattern, rather than trying to fix the conversion.

In the looping animation coroutine, the check for playHalf on the final loop does `yield return true`. That only waits one frame, and then the code goes on to set speed from outSpeed and play the second half. It needs `yield break` so the coroutine really ends there. To test this, check the logged screen name for Page 8, check that the hint's target y equals the bloom's world y, and check that a playHalf run stops after its last in-phase.